Every copy routine for strings, points, polylines and lines has to cast the result of cloning the Info table back to HashtableEx. The cast is noise, and the compiler cannot check it. Cloning an Info table should give a HashtableEx directly, with the same shallow-copy behaviour as now.

Today each copy path assigns `Info` from a clone of the source's `Info` and casts it: `(HashtableEx)s.Info.Clone()` in this file's string copies, and the same pattern in the point, polyline and line collections. The cause is probably that the clone method HashtableEx inherits from Hashtable returns object, so every caller downcasts. If a clone ever came back as a plain Hashtable, the failure would only show up at run time. I want cloning a HashtableEx to be typed as HashtableEx. Then every call site can drop the cast, and the compiler checks the assignment. The better fix is to change the table's own clone rather than add a helper at each call site, since the call sites already call `Info.Clone()`.

The semantics must not change. The comments at these sites say the copy is shallow: the copy has its own key set, but value objects, `Tag` and `Font` stay shared. Code that reaches the table through a Hashtable or ICloneable reference probably still gets the object-returning clone. That clone should still produce a HashtableEx, which still needs a look. I update every copy site across the string, point, polyline and line collections together. A test should pin down three things: the clone is a distinct HashtableEx instance, adding or removing keys on it leaves the source alone, and its values are the same references as the source's.